On the session daily detail form, the on-screen number keypad should type into the focused text box the way a keyboard does: at the caret, replacing any selected text. The decimal point should go in only once, so amounts stay valid.

In frmMelvilorSessionDailyDetail, the keypad click handlers such as xcmdOne_Click check that txtTarget is set and then call InsertKeyPadTextIntoTextBox with the key's text. The form needs that routine to exist with this behaviour. The simplest way to get caret-and-selection behaviour is to assign the key text to the TextBox's SelectedText. That replaces the current selection, or inserts at the caret when nothing is selected. This avoids rebuilding Text from string pieces and then repositioning SelectionStart by hand. A single helper keeps every digit handler identical. The decimal key passes isDecimalPoint as True.

For the decimal point, the helper exits early when InStr finds the key text already anywhere in the box. The helper itself skips the txtTarget null check, because callers already do it. Tests should check three things: a digit lands mid-text at the caret, a selection is overwritten, and a second decimal point is ignored while the first one is accepted.